The shared library that ObvaLix guide pages build on has renamed its namespace and types from the CASIO prefix to DORDARIO. This page still refers to the old names, so it no longer builds. It needs to point at the renamed library so the guide balloon keeps working.

Right now this guide page imports CASIO_Lib and builds its guide bubble as a CasioBalloonView. It places the bubble using the contents-area height times 0.44 minus half the watch body height. The library now exposes DORDARIO_Lib and DordarioBalloonView instead, so the old using and the old constructor no longer resolve. I am making a straight rename: swap the using to DORDARIO_Lib and construct a DordarioBalloonView. The AutomationId "ATBalloonView_Guide", the Title, the font-family properties and the position math all stay exactly as they are.

I'm not adding a type alias or a compatibility shim. The sibling guide pages are being moved to the Dordario names directly, and a mix of old and new names would only linger. Other pages also touch CasioLabel, CasioTheme, CasioImage and CasioEventLogger, so I still need to look over the rest of the project for leftovers. For testing, UI automation should still find ATBalloonView_Guide on this page, and the page should compile against the renamed library.